The creature sheet tool (the offline renderer that draws throw, aim and swing columns for a creature) has to keep up with a rename of the hold state it builds. The record describing a creature's pose used names that no longer fit: "blowing" for a melee swing, "fold" for the animation clip laid over the pose, "yaw" for the body's facing, "main hand" for the held item. Clearer names make the pose code easier to follow. The sheet must build and draw exactly as before under the new vocabulary, matching the in-game renderer, with no visual change.

The sheet builds `CreatureHold.ShooterState` in three places: the throw column, the aim column and the melee blow frames. Each one passes the state's fields by name: `Yaw`, `IsAiming`, `MainHand`, `AnimationOverlay`, `FoldWeight`, `FoldReplaces`, `IsBlowing`, `BlowProgress` and `Style`. It also asks `SceneRenderer.CarryStyleFor` for a carry style, twice with no extra arguments and twice with the named argument `isBowLoosing: true`. Its local `Model` helper takes a `MobBlueprint` part and bakes a headless voxel model from it.

The record is being renamed to say what each field means. `Facing` replaces `Yaw`, `Aiming` replaces `IsAiming` and `Held` replaces `MainHand`. The clip triple becomes `Clip`, `ClipWeight` and `ClipReplaces`. The swing triple becomes `Swinging`, `SwingProgress` and `SwingStyle`. C# named arguments are checked against parameter names, so every construction site in this file stops compiling until it uses the new names. The scene renderer builds the same record and gets the same treatment. It still feeds `mob.IsBlowing` and `mob.BlowProgress` into the renamed slots, so the mob's own members probably keep their names for now, and I am not touching them here. `DrawnWeapon` also renames `LocalPivot` and `ItemScale`. This file passes `Weapon: null`, so none of its call sites change for that, but any reader of those members elsewhere still needs a look.

I could switch these calls to positional arguments and never be hit by a rename again. I won't. The record has about two dozen parameters, and several neighbours share a type: floats such as `FireRecoil` and `ThrowProgress`, bools such as `Pistol` and `Aiming`. Named arguments are the only thing stopping a silent swap between them. So I keep every argument named and rename them one for one, in the same order, with the same values. The throw column still sends `ThrowProgress: p`, the aim column `AimPitch: raisedAt`, and the blow frames `Swinging: true` with `SwingProgress: p` and `SwingStyle: SwingSets.ContactClass(set, blow)`.

For `CarryStyleFor`, the parameter that was `isBowLoosing` is now `aiming`, and I pass the flag after it explicitly as `false` at each call. The plain carry becomes `(main, false, false)`, the aim column `(main, aiming: true, false)`, and the throw keeps its fourth argument `p > 0f`. Spelling the flags out makes each call read the same way and does not depend on what defaults the method keeps, though I still need to check them against the method itself. Behaviour should stay the same as long as those false values match what the old defaults were. The local `Model` function's parameter becomes `MobPart`. This probably follows the type the blueprint's parts now have, and the body that bakes the canvas should not need to change.

Some cases are worth checking. When `off` is null, `offStyle` still falls back to `mainStyle`, and the blow frames still pass `off?.Archetype` as `OffHand`. The trailing parameters (`Fists: 0`, `AllFours: 0f` and the others) are untouched. In the scene renderer the positional run after `ReloadProgress` (`null, 0f, mob.BlowCue, ...`) binds by position, so the rename leaves it alone. The places in `CreatureHold` that read the state (`StrideOf`, `StanceOf`, `ArmTaken`) and the clip sheet's read of `state.Clip` are updated to the new names alongside this.

Success is mostly a clean build. Beyond that, I want to render the sheet for a thrower, a bow user and a melee creature with and without an off-hand, and compare the frames against output from before the rename. Any pixel difference would point to a carry flag that no longer matches its old default, or an argument that landed in the wrong slot.